When enabling the reference software clock fails (for example because setReferenceClock throws), the error handler turns the clock off, but the clock and synchronization input channels that the on path started can stay marked as in use. After a failed enable, no channel should be left occupied, so the user can retry or reassign the channels.

In the error handler for setReferenceClock, the code logs a warning, runs SwitchSoftwareClockOffCommand, sets IsClockOn to false and shows "Could not enable reference software clock." The comment claims that clearing IsClockOn also stops both channels through a subscription. It doesn't do that reliably. When the failure happens, IsClockOn still holds its value from before the switch was pressed, so setting it to false probably doesn't register as a change, and the subscription never stops the channels the on path had started. The clock input ends up still reported as in use.

Rather than rework the subscription, I'll stop both channels directly in the handler, right after clearing IsClockOn, with ClockChannel.Channel?.StopChannel(_measurementId) and the same call on SynchronizationChannel. Either channel may be unassigned, hence the null-conditional. I'll also correct the comment. The test should assign a real clock input, make the enable fail (AveragingPeriods null), and assert that IsClockOn is false, that the input's IsChannelInUse is false, and that the device's reference clock stays disabled.